When the custom message box opens, pressing Enter does not confirm it, and keyboard focus does not start on the OK/Yes button. Users expect Enter to accept the dialog the way a standard Windows message box does, without reaching for the mouse or tabbing first.

The constructor builds the buttons in a right-to-left FlowLayoutPanel, adding Cancel first, then No, then the affirmative button, which is labelled "Yes" when showNo is set and "OK" otherwise and returns DialogResult.Yes. Nothing sets the form's AcceptButton, so Enter does nothing special. No TabIndex is set either, so the focus order probably follows the order the buttons are added. That likely puts focus on Cancel first whenever Cancel is shown.

My fix is to make the DialogResult.Yes button the AcceptButton while looping, and give it TabIndex 0 while the others get 1. I key on b.Item3 rather than the label text because the label is either "Yes" or "OK". Cancel and No then tie at TabIndex 1, which probably leaves their relative order to add order; that is acceptable. I still need to check that the button panel gets focus before any other focusable control on the form. A test should confirm that pressing Enter closes the dialog with DialogResult.Yes in both the OK and the Yes/No layouts, and that the affirmative button has initial focus.